The scene-building code in the partial class Scenes makes empty child objects in several ways. Some places call SlotGroup, another file has its own Blank helper, and many spots write out new GameObject followed by SetParent(parent, false) by hand, including Point in the result-popup file. Every one of them means "an empty, named child under this parent," but the names and call shapes differ from file to file. I want a single way to express this everywhere, so the builders read the same and a future change to how empty children are made only has to happen in one place.

Right now there are at least three names for one job. SlotGroup is used for the result popup's show/hide groups (goClearTime, goBonusCoin, goTopRetry and others) and in Radio. Blank(GameObject, string) in the character-select file builds goInfoUnlock, goInfoLock and goCardList. Point, goEnergyFill, goCheatUI, the cheat controls, the field-backed lookup helper and goMainUI all create and parent a GameObject by hand. Child<T> repeats the same two lines too, and then adds a component. The copies probably drift because each file was written alone.

My plan is one shared helper in the file that holds Root and Child. It takes a Transform parent and a name, creates the object, parents it with worldPositionStays false, and returns the GameObject. I'll call it Group and add a comment saying it covers both a group the code shows or hides and a point the code finds by name. Child<T> then becomes Group plus AddComponent. Blank goes away, since it took a GameObject where everything else takes a Transform. SlotGroup should go too, but I still need to check what it currently does before I remove it, so I don't lose anything it did. Point keeps its Vector3 and only sets localPosition on what Group returns. In the sound scene, SetParent used to run after the name was assigned, and now Group parents the object straight away. That ordering is fine because nothing reads the parent in between.

Every call site has to switch over, including the ones in files I'm not editing here. A test should build each registered prefab and scene and check that every named child exists under the same parent with the same name as before, with an identity local transform except for Point's positions. The Child<UILabel> lookups under those groups should still resolve.